The validation tests for customers and drivers live in two separate theories that are nearly identical. Each builds its own valid model, routes through a shared helper to set one property and validate, and then compares the error messages. Every new model or rule means copying the whole shape again. I want one data-driven test where each row names the model, the property, the value and the expected Dutch message (or none). It should still cover phone, postcode, IBAN and licence-type rules, so the rule table reads in one place and is easy to extend.

Right now the class has a private helper, Errors, that takes an already-built model, sets a named property by reflection and runs Validator.TryValidateObject with all properties validated. It returns the error messages as an array. Customer_rules and Driver_rules each build a fully valid object inline, call Errors, and assert that the messages are either empty or exactly the one expected string. The two theory methods differ only in which object they start from and in their InlineData rows. That duplication is the whole problem: the model construction, the Errors call and the assertion are repeated in spirit, and the reader has to hop between two tables to see the rules.

The smallest way to merge them is to make the model itself a parameter. Attributes can only carry constants, so I can't pass a Customer or Driver instance through InlineData. I'll pass the type name as a string instead and map it to a fresh valid instance in a small factory, ValidModel. It compares against nameof(Customer) and otherwise returns the Driver. I'm choosing this over MemberData with object instances because the rows stay as flat, readable InlineData lines, which is what makes the table easy to scan. The trade-off is that any string other than "Customer" silently yields a Driver. With only two models that's acceptable, but a typo in a row would test the wrong class, so the rows need care. The factory must build a new object per call, so one row's mutation never leaks into another.

Once the model comes from the factory, the Errors helper has little reason to exist. I'll inline the property set and the validation into the single theory, A_field_passes_or_gives_its_rules_message. The assertion stays the same in meaning: an empty sequence when expected is null, otherwise a sequence containing exactly that message. I'll compare against results.Select(...) directly rather than materialising an array, which Assert.Equal handles as a sequence comparison. The baseline objects keep the same field values as before. That matters because every row depends on the rest of the model being valid, so only the one property under test can produce a message.

On the rows themselves, I'm carrying over all the customer cases unchanged. These are the valid and spaced phone numbers, the four- and five-digit postcodes, the Belgian and Dutch IBANs, a bad checksum, a spaced IBAN and an empty account number that hits the required message. For the driver I'm keeping the valid and hyphenated phone numbers and one valid and one invalid licence string: "B,BE,C" and "B, C". That drops the single "B", the trailing-comma "B," and the three-letter "BEC" rows. Those probe distinct edges of the licence pattern, so I should weigh whether losing them is worth the shorter table before settling on it.

Edge cases to keep in mind: the empty string for BankAccountNumber must produce only the required message and not also the IBAN message. The expected single-element array enforces this. A value with a space inside an IBAN must fail on format, not be normalised. A phone number with spaces or a hyphen must fail even though the digits are right.

Nothing outside this test class should need to change, since the models and their attributes stay as they are. What the merged theory has to pin down is that each rule yields exactly its own Dutch message and nothing else, on both Customer and Driver, from an otherwise valid starting object.